Choosing a joystick profile in the main window should fill the Up, Down, Left and Right key boxes with that profile's keys, but the boxes do not reliably update. Users then see stale keys that do not match the profile they picked. The handler must update the real boxes.

Today the profile selection handler works out the up, down, left and right strings for the chosen profile. It then looks up each box by name with FindName("TxtJoyUp") and the others, and writes the text only when the lookup returns a TextBox. Any failure in a lookup or write is swallowed by an empty catch. The window now builds its layout in code right after InitializeComponent, so those boxes are probably not registered in a name scope. In that case FindName returns null and nothing is written, with no error. The window already holds TxtJoyUp, TxtJoyDown, TxtJoyLeft and TxtJoyRight as members, and the restore path sets their Text directly. I will use those same members here rather than register names just so FindName can find them.

I will keep the `is TextBox` guard and the try/catch around each write, so a box that was never built still does no harm. I will also drop the using for AccessibleGameControls.Control, which this file probably does not need. A test should select each profile in turn and check that all four boxes show that profile's keys. It should also check that restoring a saved profile at startup leaves the saved mapping in the boxes untouched.